The method that sizes a parent RectTransform to fit its children keeps the lowest child bottom in a variable named maxLocXError. That name is misleading, because the value is a y position, not an x error. It should be renamed so the sizing code reads correctly, with behaviour unchanged.

Right now the method walks every RectTransform under the parent. For each one it works out localY: the child's position converted into the parent's local space, minus pivot.y times the height. If localY is below the running value, the running value takes it. The running value starts at 0, so it ends up as the lowest child bottom, or 0 if no bottom sits below the origin. The parent height is then the absolute value of that, plus freeSpace. Nothing in that involves x or an error, so maxLocXError is confusing. I'll rename it to lowestBottomY, which says exactly what it holds.

This is a rename only. The comparison, the starting value of 0, the Mathf.Abs and freeSpace all stay as they are. Other files are getting similar clarity renames, so I won't add any logic here. A test should confirm the computed height is the same for children placed below the origin and for children placed only above it.